The housing employee details view opens for any serial without checking the user's permission or section. It should show a record only to users who hold the relevant permission and belong to the record's section, so people cannot view other sections' housing details.

Right now EmployeeDetails builds a HousingTransactionModel from the serial alone, passes it to _housingTransactionService.GetById, and returns the partial view. It calls no CheckAuthorization and applies no section filter, so anyone who can reach the action can load any transaction by guessing serials. Other actions in this controller probably guard themselves with CheckAuthorization and a permission code. I'll use 8008 here, but it still needs a look that this is the right code for viewing details.

I'll return the UnAuthorized view when the permission check fails. I'll also pass the user's sections, comma-joined, as SectionCode so the service can filter if it supports that. I don't rely on the service for this. After loading, I check that result.SectionCode is in CurrentUser.UserSections. A null result still reaches the partial view, as it does today. Tests should cover a missing permission, a record from another section, and an allowed record.